The calibration screen for the I-8014W should go through the calibration library's public calls, not the raw native entry points. Today, loading the default gain and offset, saving a new calibration and recovering the defaults all reach the native layer directly. The recover call also passes a second argument that the library's recover does not take. The screen should keep the same behaviour through the library: show the defaults, save the new gain and offset, and restore the defaults for the slot, with the in-use values read back each time.

Right now the form calls pac8014cal.LANNOTRA.pac_i8014W_LoadDefaultSetting, pac_i8014W_SetGainOffset_Info and pac_i8014W_RecoverDefaultSetting(slotIndex, 0). In the pac_i8014WNetCli library, LANNOTRA is the nested class that holds the DllImport declarations, and those declarations must match the native exports exactly. The recover export there takes only a slot, so the form's two-argument call does not match it. The library's class pac_i8014WCli already wraps these exports as LoadDefaultSetting, SetGainOffset_Info and RecoverDefaultSetting. That class is the surface the screen should use.

I want to touch as little as I can, so I'll add an alias that points pac8014cal at pac_i8014WNetCli.pac_i8014WCli. Then each call loses the LANNOTRA prefix and the pac_i8014W_ part of its name, and the recover call also loses its second argument. I could instead import the namespace and write pac_i8014WCli at every call, but the alias keeps the form's existing naming. I will not keep going through LANNOTRA: that skips the wrapper layer and ties the form to the marshalling details. The recover call now takes only slotIndex, which restores every range of that slot, not just the selected one. That is fine here, because the form reads the current gain back right after and shows it. The ReadGainOffset calls through pac8014WNet stay as they are.

A test should check several things. After saving, the gain and offset in use should equal the new values. Recovering should bring each range of the slot back to its defaults and leave other slots unchanged. The default labels should match the in-use values on a fresh range.